The school-year leave managers (re-planning, planning, persons) and the advance-statement manager each open their database access differently: some from a default connection string, some from a wrapper factory, some from a connection pool or a connection-manager instance. The convenience overloads should all draw their connection from one shared application-wide source. That way every caller hits the same database, and the target can be changed or redirected in one place instead of several.

In this manager, the parameterless-access overloads of SaveOrUpdate, Delete and Search each build access from ConnectionManager.GetDefaultConnectionString(). The sibling managers each do it their own way: SqlWrapperFactory.GetSqlWrapper(), ConnectionManager.Instance.GetSqlWrapper(), or GlobalInfo.WSPool.GetConnection(). The explicit overloads already take an IDataAccess or ISqlWrapper, so in this manager only the convenience entry points decide where the connection comes from. Having four sources is why they can drift apart. I will route every one of them through WinSal.Classes.Database.DatabaseHelper.GetWrapper() and leave the explicit overloads alone, so callers that pass their own access see no change.

Some things still need a look. Delete wraps its DataAccess in a using block. If the helper hands back a shared wrapper rather than a fresh one, disposing it could close the connection for later callers, so I need to check what disposal does to the returned wrapper. In the planning manager the result is cast to SqlCEWrapper, so the helper must still return that type there, or the cast throws at runtime. The other managers and the files I am not touching here should probably move to the same helper in the same pass. A test should check that the default overloads of Search, SaveOrUpdate and Delete reach the same database as the helper, and that a Delete followed by a Search still works.